In the 3D cover view, the book covers do not respond to the mouse. Clicking a cover should make that book the only selected one, and double-clicking it should open the book, the same way the other book list views work.

The method that builds each cover model takes the book at index row + (col * MAX_ITEMSCOUNT) from viewModel.Value.Books. It gives the model front and back materials and returns it. No input handling is attached, so a click on a cover does nothing. I plan to look up the book once, store it in a local, and subscribe to MouseLeftButtonDown on the model. Capturing the book, rather than recomputing the index inside the handler, ties each handler to its own cover. The handler selects the book, and when e.ClickCount is 2 it also calls OpenCommand.Execute with the book.

Selection needs a small addition to the view model. Setting SelectedBook alone would probably leave earlier IsSelected flags set. So I add SelectOnly: it clears IsSelected on every selected book, then marks the given book and sets SelectedBook. I iterate over a ToList copy because SelectedBooks probably changes as the flags flip. The test should call SelectOnly after SelectAll and check that SelectedBooks holds exactly that one book and that SelectedBook is the same instance.